The info tool value dialog shows the wrong number when a distance setting changes while it is open. When it opens, radius, buffer width and drive distance are converted from metres into the user's distance display units. But if the drive distance, buffer width or radius setting is then changed elsewhere, the dialog puts the raw metre value into the box, unconverted, while the unit label still shows the display unit. Live updates should show these distances in the display units, exactly as on opening. Otherwise users see inflated or inconsistent numbers, and those numbers are written back into the settings.

Initialize handles the three distance modes the same way. For `_IsRadius`, `_IsBuffer` and `_IsDistance` it takes the stored setting, which the comment says is always metres, and passes it through `ApiTools.ConvertDistanceUnits` from `Api.GeoLengthUnit.Meter` to `Settings.DistanceDisplayUnits`. It then sets `lbUnit.Text` to the matching unit string. The `RegioApplication_SettingChanged` handler does not do this. For `InfoToolDriveDistance`, `InfoToolBufferWidth` and `InfoToolRadius` it casts `NewValue` to float and assigns it straight to `numericUpDown1.Value`, and its own comment says "without unit conversion". So once a setting changes from outside, the control shows metres next to a label naming a different unit whenever the display units are not metres.

The cause is that the conversion was written out inline three times in Initialize and never applied in the change handler. The fix is to run the same metre-to-display-unit conversion in the three distance branches of the handler. I will put it in one small private helper that takes a float in metres and sets `numericUpDown1.Value`. Initialize and the handler then both call it, and the two paths cannot drift apart again. The other choice is to paste the conversion call into the handler three more times. That would give six copies of the same expression, which is how this bug got in. The helper reads `DistanceDisplayUnits` when it runs, through `GuiComponentAccessor.Instance.RegioApplication.Settings`, exactly as the current code does.

The `InfoToolDriveTime` branch is not a distance, so I leave it alone. The cast of `NewValue` to float stays, so a non-float `NewValue` still throws as before, and the comment should still say so. I will rewrite the rest of the comment so it no longer claims there is no conversion, and instead says distances arrive in metres and are shown in the display units. Only the first matching branch runs, which stays true.

Setting `Value` raises `ValueChanged`, and the comment says that handler writes the value back into the settings. Its conversion back to metres still needs a look. If it converts display units back to metres, a round trip after an external change probably ends with the same metre value, apart from float and decimal rounding. Those small differences could in theory retrigger `SettingChanged`. The handler only writes when the value actually differs, though, so this should settle quickly, but it is worth watching. The bug itself probably had the worse loop: the unconverted metres would be read back as display units and converted again, so each change would distort the stored value.

There is also an edge case if the converted value falls outside the control's Minimum or Maximum. Assigning `numericUpDown1.Value` would then throw. Initialize already has the same exposure, so this change neither adds nor removes that risk. The bounds may still be worth checking for large distances shown in small units. Apart from this file, nothing else needs to change, because the conversion utility and settings are already in use here.

A test should open the dialog in radius mode with display units set to something other than metres. It should then fire `SettingChanged` for `InfoToolRadius` with a metre value and assert that the control shows the converted value. It should do the same for buffer width and drive distance. It should check that the value after a setting change equals the value Initialize would show for the same stored metres. It should also check that drive time still passes through unchanged, and that settings for a different mode leave the control alone.